The FMP5x and FMR5x device model sources sit in namespaces under ZenbeFen.Components.CoDIA. Inside those namespaces, the using directives that point at the external CoDIA framework (Infrastructure, BasicDataTypes, the Extension.Frameworks data objects and so on) no longer resolve. The compiler looks for them under ZenbeFen.Components.CoDIA, so the project fails to build. These imports should always resolve to the external CoDIA library, whatever the enclosing namespace happens to contain. The namespace layout itself should stay as it is, and nothing else about these classes should change.

In DatasetMasterOfflineMenuContainer for FF_452B48_1022_0101_FMP5x, every CoDIA import is a using directive placed inside the namespace block. Names in such directives are resolved by searching outward from the enclosing namespace before the global namespace. Because the enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x, the first segment CoDIA binds to ZenbeFen.Components.CoDIA rather than to the top-level CoDIA namespace. After that, Extension, Infrastructure, BasicDataTypes and the rest are looked up in the wrong place. The FFH1 DiscreteTypes, FloatingPointTypes and similar imports, which the class's data objects rely on, fail the same way.

The smallest fix that does not move any code is to anchor each of these directives with global::CoDIA. That makes the lookup start at the root no matter what the namespace is called. I could move the usings outside the namespace block instead, but that changes the file's layout across many files. Renaming the ZenbeFen namespace is out of scope. Some sibling files also add an alias, using CoDIA = global::CoDIA, probably because their bodies use CoDIA-qualified names directly. That alias does not help the other directives in the same block, because using directives in one block do not see each other's aliases. So the global:: prefix is still needed on every import line regardless. Whether this file's body contains any CoDIA.-qualified references that would also need the alias still needs a look. If none exist, prefixing the imports is enough here. The System import is unaffected and stays as it is.

The same pattern repeats across the FMP5x and FMR5x device model files, including DatasetParameterContainer and the menu section files. Every CoDIA using directive under these namespaces has to get the same treatment, or the build will still break in whichever file is missed. I will also search for any bare CoDIA.-prefixed type references in method bodies or attributes. Those would bind wrongly for the same reason.

For verification, the project should compile cleanly. A simple check is that a type such as OfflineDeviceModelBase, the base of DatasetMasterOfflineMenuContainer, resolves from the external CoDIA assembly. A grep for "using CoDIA." inside the ZenbeFen.Components.CoDIA namespaces should return nothing afterwards.